The autocast scorer in Cult.AI uses generic local names such as `flag` and `actionBase2`. A reader cannot tell from these what each local stands for: whether no action is autocast, or which action is being checked. The locals should carry descriptive names so the scoring logic reads clearly and can be maintained safely. Behaviour must stay exactly the same.

When `AnyAction` is set, the scorer walks `personObject.MyActions` and clears a boolean as soon as any action has `AutoCastOn`. It then scores if that boolean is still true, or if either `AutoConvertOn` or `AutoHealOn` in `actionSettings` is off. Otherwise it finds the action whose `actionType` matches and scores when that action exists and is autocast. The logic is fine. The problem is that the boolean is called `flag` and the found action `actionBase2`. The nearby comments have to explain what the names do not. I'll rename them `noActionAutoCast` and `checkedAction`, which says what each one holds.

I'm keeping this a pure rename rather than rewriting the loop as a LINQ `Any` or reshaping the conditions. That keeps every branch, the early `break` and the `not`/`score` returns byte-for-byte equivalent in behaviour. The same naming cleanup is happening in the sibling scorer and the cult component, with `num`/`num2`, `flag`/`flag2`, `obj` and `array` getting meaningful names. There's no API change, so no callers need updating. A test only needs to confirm that scores are unchanged for these cases: no autocast actions, one autocast action with both settings on, and a matching action that is missing or not autocast.